In the UC115 view model, the two places that release locks on selected pending blood units copy the loop item into a redundant local variable before using it. This is noise that makes the code harder to read. It should use the item directly, with no change in behavior.

In both removal paths, the code walks the pending units. For each one where item.IsSelected is true, it assigns item to a local called unitModel and checks that unitModel and its BloodUnitModel are non-null. It then calls VbecsBaseForm.ReleaseLocks with that unit's BloodUnitStatusGuid and removes item from PendingBloodUnitList. The alias adds nothing: there is no cast or conversion, so it is the same reference under a second name. Readers have to check that, and the duplicated block doubles the clutter.

I'll drop the alias and refer to item directly, keeping the null checks and the lock release exactly as they are. The item != null check sits after item.IsSelected has already dereferenced item, so it is effectively dead. I'm leaving it alone to keep this purely a readability change. Pulling the shared block into a helper is possible, but it is a larger step. Existing tests should still show that locks are released and selected units are removed.